The draw button's click handler parses the radius, horizontal padding and vertical padding boxes into locals named width, height and interval, with defaults and comments explaining the mismatch. Anyone reading or editing it can easily pass the wrong value. The handler should read plainly, with each value named for what it is, and drawing should behave exactly as it does now.

Right now draw_btn_Click declares width, height and interval with defaults of 50, 50 and 1, even though every path that reaches draw_graph has already had those values overwritten by TryParse. The radius box goes into width, the horizontal padding box into height and the vertical padding box into interval. The order passed to draw_graph is right, but a comment is needed to explain it. The misleading names are the real problem. A renaming comment only holds until someone misses it.

I'll name the locals radius, width_interval and height_interval, which matches what the comment says draw_graph expects, and declare them without initial values. Each one is only used after a successful TryParse, and on failure the method returns early, so the defaults add nothing. Once the names say it, the explanatory comment can go. The empty-text check, the MessageBox texts and the argument order all stay as they are, so behaviour should not change. A test should confirm that entering, for example, 10, 3 and 5 reaches draw_graph as radius 10, width interval 3 and height interval 5, and that a non-numeric entry in any box still shows its message and does not draw.